In the in-game scene, the local variable holding the highlighted order in the request list is named with the misspelling "highligted", and the name does not say what it holds. That hurts readability and searchability. It should be spelled correctly and say that it is the highlighted order, with no change in behaviour. This matches naming cleanups elsewhere in the project.

In two places, the handler that reacts when the highlighted request changes and InitializeRecipe, the code casts _requestList.HighlightedOption to Order. It stores the result in a local called "highligted", then passes its RequestData to _recipe.ShowRecipeForOrder. InitializeRecipe also uses that local's Y position to place _steelIndicator. The misspelling makes a search for "highlighted" miss these spots. The name also doesn't say the value is an Order and not just any option. I'll rename it to highlightedOrder in both places. The other cleanups going on now favour names that say what a thing is.

The rename is purely local, so nothing outside these two methods depends on it. The `as Order` cast stays, and so does its dereference with no null check. Behaviour is exactly the same. A build plus a quick check that changing the highlighted order still updates the recipe and moves the steel indicator is enough. No new test is needed.